In MusicCameraController, the field that holds the camera source passed into ShowIt is called _iplayerTf. That name suggests a player transform, but the field actually holds an ICamera, and Update reads the camera's transform from it. Anyone reading the camera-follow and transition logic gets misled about what the controller is tracking. The field should carry a name that matches its type and role. Behaviour must stay exactly as it is today.

Right now ShowIt stores its ICamera argument in _iplayerTf, and HideIt clears that field to null. Update returns early while the field is null. During a camera change, Update lerps transform.position from curPosition toward _iplayerTf.GetCameraTransform().position for maxChangeTime. Once that time is up, it snaps to the target, resets the timer and calls EnvSectionAssist.CameraChangeFinish. The name suggests a player transform and doesn't fit an ICamera. The parameter of ShowIt is already named iCamera, so I'll rename the field to _iCamera to match. This is purely a readability fix. I'm matching the field to the existing parameter rather than inventing a new term like _cameraSource, so the call site reads naturally as this._iCamera = iCamera.

The field is private, so every use lives in this class: the declaration, the null check in Update, both GetCameraTransform reads, the assignment in ShowIt and the reset in HideIt. All of them get renamed together and nothing else changes. Other names in nearby code are getting a similar cleanup of vague locals and parameters, but those are separate files. There is no new logic to test. A check only needs to confirm that ShowIt followed by Update still moves toward the camera transform, that the transition still ends with CameraChangeFinish, and that Update does nothing after HideIt.